In DrawingServer, the paint networking calls take a parameter named `_amount`, but the value is only used to name the spawned object as "Paint N". The name suggests a count, which misleads anyone reading or calling these methods. It should read as the stroke's index, matching the same calls in DrawControl.

Today `CmdDraw` forwards its arguments unchanged to `RpcDrawLines`. On non-server clients, `RpcDrawLines` builds a paint object, parents it under the object found by `_target`, and names it "Paint " plus the integer. That integer is never used as a quantity. It only labels the stroke, so `_amount` is the wrong word for it, and I'm renaming it to `_index` in both methods and in the name string. The rename is local to the parameter list and the method bodies. The networked method names and parameter types and order stay the same, so callers passing positional arguments shouldn't need edits. I'll still skim the call sites to confirm nothing there treats the value as a count.

DrawControl has the same `CmdDraw`/`RpcDrawLines` pair with the same misleading name, and I'm renaming it there too so the two files read alike. In PlayerControl, `CmdChat` has the same kind of problem: its `_chat` parameter actually holds the player's name. Behaviour shouldn't change at all. A quick check that spawned paint objects are still named "Paint N" with the expected number is enough.